When the mother folder path ends with a path separator, the derived schema name comes out empty, because the text after the final separator is nothing. The schema name should be the last real folder name in lowercase, whether or not the path has a trailing separator.

Right now the schema name is taken from motherFolder by doing a Substring after LastIndexOf(sadFsq.PfSeparator) and then lowercasing. If the path ends with the separator, the last separator is the final character, so the substring is empty. The info message then reports an empty "Schema name", and anything downstream that uses schemaName gets an empty string. The fix is to strip trailing separator characters first with TrimEnd over sadFsq.PfSeparator.ToCharArray(), then run the same LastIndexOf/Substring on the trimmed value. I do not want to change how paths without a trailing separator behave, and this approach leaves them alone.

I keep logging the untrimmed motherFolder, because that is what the user supplied. PfSeparator may be more than one character, and TrimEnd treats each of its characters on its own, which is fine for ordinary separators. If there is no separator at all, LastIndexOf returns -1 and the whole string is used, as before. A test should check that "x/Schema" and "x/Schema/" both give "schema".